Conference handling in the chat client breaks in several ways. When the server relays a room invitation that has only the muc#user element and no direct conference element, accepting or declining it crashes. It also crashes when the inviter is not in the local contact list. Offline or delayed messages show a UTC timestamp instead of the user's local time. Reopening a closed conference window, and refreshing conferences from bookmarks, act on the wrong entry or the wrong condition. Invitations should work whatever their form, delayed times should be local, and closed windows should be handled properly.

The invite handler reads two optional children from the incoming message: the jabber:x:conference element into `conference` and the muc#user element into `user`. The whole branch is keyed on `user` being present. The accept path and the decline path, however, both dereference `conference.Chatroom`. A mediated invite is sent by the room itself and often carries only the muc#user element, so `conference` is null there and the handler throws. I want to work out the room JID once. It comes from `conference.Chatroom` when that element exists. Otherwise it comes from `msg.From`, because in the mediated case the sender is the room. I will use that single value for the `JanelaMUC` constructor, for `adicionarNoConferencia2` and for `mucManager.Decline`. Computing it once keeps the three call sites consistent. A null check scattered at each call would be easy to miss at one of them.

In the same handler, `usuarios[usuario]` is indexed with the inviter's bare JID. That throws if the inviter is not one of our contacts, which is quite possible for an invitation coming through a room. I will look the name up only when `usuarios` contains the key. Otherwise the prompt falls back to the bare JID. This keeps the dialog useful without needing a roster entry.

Delayed messages take `msg.XDelay.Stamp` and call `ToUniversalTime()` before formatting with "dd/MM/yyyy HH:mm:ss". The displayed time is meant for the user, so it should go through `ToLocalTime()`. One thing still needs a look: how agsXMPP sets the `Kind` of the parsed stamp. If it comes back as Local already, the conversion would shift it again. I expect it to be UTC, given the variable name `dataSaidaSemFuso`.

When a conference window is found disposed, the code nulls `_janelasMUC[jid]`. The dictionary is keyed by the room JID, though, and the new window is built for `jidmuc`. So the stale entry under the room key is never cleared, and writing under `jid`, the user's own JID, is simply wrong. The key should be `jidmuc`. In the bookmark refresh, the branch commented "atualizando conferencia antiga" was guarded by `!IsDisposed`. I am inverting that so the branch runs when the stored window has been disposed, which is the case where the old conference has to be refreshed. A live window should be left untouched. I still need to read the body of that branch to confirm it handles a disposed window correctly. I also need to check whether an entry set to null elsewhere could reach `.IsDisposed` there.

Tests should cover these cases. An invite carrying only muc#user should accept and decline against `msg.From` without throwing. An invite with a conference element should still use its Chatroom. An inviter missing from `usuarios` should show the bare JID. A delayed stamp should render in local time. Reopening a closed room window should replace the entry under the room JID and leave nothing under the user JID. The bookmark refresh should reach its branch only for disposed windows.